Get-Settings and Set-Settings treat a relative -FilePath as relative to the process's working folder instead of the PowerShell session's current location. After a user changes location, a relative path writes or reads the wrong file. Relative paths should resolve against the session's current location.

Right now GetSettings derives from Cmdlet and passes this.FilePath unchanged to cRemoteSetting.Export. A relative name like out.xml then resolves through the process working folder, which in PowerShell is usually not the location the user is in. A plain Cmdlet has no session state to ask. So I make the class derive from PSCmdlet and turn the path into a provider path with GetUnresolvedProviderPathFromPSPath. I use the unresolved variant, not the resolving one, because export writes the file and the path may not exist yet. Absolute paths should come out of it unchanged. I only pass the converted path to Export and leave this.FilePath alone in the messages.

SetSettings needs the same change, including its File.Exists check, or the check and the import would look in different places. The tests should set the session location to the temp folder and pass a bare file name. They should then assert that out.xml lands there, that farm.xml is imported from there, and that the printed messages still echo the name as typed.